The customize panel on the main form is built from dbo.CustomizeOptions, but it only knows each option's command, names, form and benchmark. It needs each entry's type, group name and guide parent so options can be grouped and placed correctly when loaded.

LoadCustomizeForms clears GrCustomize, then pulls the non-quick, visible rows from dbo.CustomizeOptions. When EnableNotePaperAll is off, it also restricts them to the current user's XGroup. The query selects only Command, eName, cName, XTForm and benchmark. So the DataTable and the DataView built over it have no type, group or parent information. Any code that wants to arrange the options by those values cannot get them. The simplest fix is to select tType, gName and GuideParent as well, in the same query. A second lookup per row would add round trips. The WHERE clause, the NOLOCK hint and the SqlText-escaped user filter stay exactly as they are, so the same rows come back.

The columns have to exist in CustomizeOptions on every database this connects to, or GetTable will probably fail and return null. The method then returns early and the panel is left empty. Code that reads the new fields should allow for DBNull values. Whatever consumes them, probably further down this method, still needs a look. A test should check that the table carries all eight columns and that the returned rows match the old filter in both EnableNotePaperAll modes.